The Mongo store tests only exercise a store whose add and update requests are the entity type itself. The store base also accepts separate request types for add and update, and nothing checks that path. Nothing shows that an add request of another shape becomes a stored entity with audit fields set, or that an update request carrying only some fields changes just those fields and leaves the rest as they were. Tests should cover this so that regressions in request-to-entity mapping against a real Mongo database get caught.

Today the tests define NoteStore on the single-type form of AbstractMongoDbCommonStoreService, where Note serves as entity, add request and update request. The existing CRUD test adds, reads, deletes, and checks for a 404 afterwards, all with Note. The generic overload that takes separate type arguments, in the order entity, key, read DTO, add DTO and update DTO, is never built in a test. So the mapping step between request and entity has no coverage.

I'll declare two small request types next to the store. NoteAdd has nullable Name and Rank and no Id, which mirrors a typical create payload. NoteRename implements IHasIdProp<string> and has Id and Name only. The update type probably needs an Id so the store can locate the document, and the interface is probably what the store's constraint requires; I still need to check the constraint. Leaving Rank off NoteRename is deliberate. It tests whether an update built from a partial type keeps the fields it does not mention, or replaces them with defaults.

Then MappedNoteStore binds these as AbstractMongoDbCommonStoreService<Note, string, Note, NoteAdd, NoteRename> with the same constructor arguments and 200 as NoteStore. It has to be registered in Provider() next to the other scoped services, or InTenant cannot resolve it. I'm adding a new store rather than changing NoteStore's type arguments, because the existing CRUD test should keep covering the simple form.

The new test resolves the store in tenant "t-1". It adds Name "m", Rank 2 and asserts status 200, both values, and CreatedBy "user-1". That last check proves the audit stamping still runs when the input type differs from the entity. It then updates with the returned Id and Name "n", and asserts status 200, Name "n" and Rank still 2. If Rank comes back as a default, that is exactly the overwrite bug this test is meant to expose. Like the other tests, it uses a 30000 ms timeout.